The main window does not work as it should. Its keyboard shortcuts do nothing at all. At startup it does not build the left menu, does not place the four views (management, timing, championship, database) inside the window, and does not reopen the last event. Switching views does not load that view's tree, toolbar or context menu, and does not return to the node last chosen there. The window should start ready to use on the last event. Each view should show only its own tools, with menus that respect read-only events, and the shortcuts should respond.

The existing `FormMain_KeyDown` already routes keys. With Ctrl held, the digits click the left-menu buttons, with Ctrl+1 going to button 4 and Ctrl+2 to Ctrl+4 going to buttons 1 to 3. Every other key is routed by `IndexFormActive`. The sub has no `Handles` clause, though, so as far as I can tell nothing ever calls it. I will attach it with `Handles Me.KeyDown`. Two things still need a look: whether `KeyPreview` is set on the form, since without it a form-level KeyDown misses keys while a child has focus, and whether some `AddHandler` elsewhere already wires it, which would make it fire twice.

The rest of the partial class lacks the state and startup that the other parts assume. I will declare the open event, the displayed competitors, the competitor copies, the current race, the field captions, an empty `ColonnesSupprimer` and the title suffix `TexteInfo`. I will also keep one "last node" tag per view, along with the constructor and a standard `Dispose`.

On Load, the field captions are built for the configured language. A new `Menu` is docked in the left panel of `SplitContainer1`. An icon combo for the race list is inserted into the toolbar right after `tsbChronoCourseEnCours`. The four view forms are embedded rather than opened as separate windows: each has `TopLevel` set to False, no border, fill docking, and is placed in the right panel. That keeps a single main window, so switching views is just hide and show. The last event from `DernierEvt(0)` is reopened from the data directory, or `OuvrirEvenement("")` is called when there is none. `ChargementOK` is set only after that, so code that checks it can tell whether startup has finished.

Switching views, in response to the left menu's `BoutonClick`, hides all four views and checks the matching button. It shows the timing flags, the race combo and the other timing tools only in timing. `tsmiChronoCourse` is enabled only in timing on an event that is not read-only. The database filter button is shown only in the database view, and the management and championship views each get their own context menu. Each view then loads its tree and selects its remembered node by tag. Timing also refills the race combo from the top-level nodes.

The database tree is built as follows. The first node covers the whole base. Each filter model then adds one node whose tag joins that model's filters with OR. Models that fail to read, or that have no filters, are skipped.

There are several edge cases. Node restoration searches only top-level nodes. If no node matches and a node is already selected, that selection is kept, and the first node is chosen only when nothing is selected. Switching to timing reads `MonEvenementOuvert.Path`, so I need to confirm that opening with an empty path still leaves a usable event. For the management context menu, a few helpers enable individual items. A group is enabled only when at least one of its items is enabled and the event is not read-only. Tests should pin down the Ctrl+digit to button mapping, the visibility of the timing and database tools after each switch, restoration of the last node per view, and group enabling both on a read-only event and on a group whose items are all disabled.